The time-stop bonus is being dropped from the game, but the test suite still exercises it, including a check that targets shrink twice as long while time is stopped. Tests should cover only the bonuses that remain, and the suite must still build and pass.

BonusTest currently has ATargetShrinksTwiceAsLongDuringATimeStop. It plays level 0 and picks up Type.TIME_STOP. It starts the explosion of the first fixed element, then asserts the target is still there after 0.5 seconds and gone after a further 0.15. Once the bonus is gone, neither the type nor the slowed shrink exists. Rewriting the test for another bonus would not help, because the only thing it checks is the time-stop slowdown. I am deleting it outright.

Other tests reference TIME_STOP too. HelpersTest sets a pickup to TIME_STOP and checks the "bonus_time_stop" sprite name, so that check goes. Its test keeps only the drift-within-radius part and gets a name that matches. I also need to search the project for any remaining use of the enum value, because leftovers will break compilation. The other bonus and score tests in BonusTest stay as they are.